The alarm source input repository spells the database context type out in full as GARVOLIX.Data.GarvolixVmsManager every time it opens a context and in both mapping overrides. The new settings and snapshot repositories refer to it by its short name. This makes the older file noisy, inconsistent with its neighbours, and harder to scan when comparing repositories side by side. I want this repository to refer to the context by its short name like the others. Nothing about how it queries, caches or maps alarm source inputs should change.

Right now this repository opens its context with a `using` block on GARVOLIX.Data.GarvolixVmsManager.Get in several places: the single-item lookups by alarm id and by device, GetTwiceSources, and the two list methods keyed by guid and by device guid. The two protected Update overrides also take their context parameter under that fully qualified type name. The repositories being written alongside it, such as SettingsRepository<T> and SnapshotSettingsRepository, import GARVOLIX.Data and just write GarvolixVmsManager. So this file reads differently from its neighbours for no functional reason.

The need is purely readability and consistency. I shorten every mention of the context type to GarvolixVmsManager: the `var db =` initialisers, the explicitly typed `db` in GetTwiceSources, and the context parameters of both Update overrides. Because the type is identical and only its spelling changes, the overrides still match the abstract signatures on RepositoryBase. The cache checks, the GUID-to-string conversions and the query bodies stay exactly as they are.

I could also shorten GARVOLIX.Data.ALARM_SOURCE_INPUT and the long GARVOLIX.MarshalObjects.Marshal.Alarm.Rules.Sources.MarshalAlarmSourceInput in the public signatures, since the override signatures already use MarshalAlarmSourceInput unqualified. I am deliberately not doing that here. The entity name might collide with something else in scope, and widening the edit makes it harder to review as a no-behaviour change. Keeping to the context type means the one thing I have to verify is that the short name resolves to the same class.

That resolution is the edge case that matters. The file sits in namespace GARVOLIX.Repository.Alarm.Rules, and enclosing namespaces do not bring GARVOLIX.Data into scope on their own. So the short name only compiles if the file has a `using GARVOLIX.Data;` directive. I need to check the header and add that directive if it is missing. I also need to make sure no other imported namespace declares a type called GarvolixVmsManager. That would turn the short name into an ambiguity error, or worse, bind to the wrong type.

Beyond that directive, nothing else should need to change. Callers see the same public methods with the same parameter and return types. RepositoryBase sees the same override signatures. It is probably worth a quick look at sibling repositories in the Alarm.Rules area for the same fully qualified pattern. That sweep can be separate so this one stays easy to verify.

For testing, the main guarantee is that the project compiles and the two Update overrides still bind as overrides rather than new methods. The compiler enforces the latter. Beyond that, the existing repository tests should keep passing unchanged, including mapping tests in the style of RepositoryMappingTests, which feed ids through the id cache. If I add anything, it would be a round-trip mapping test for MarshalAlarmSourceInput. It would check that the alarm input number and the rule and device GUIDs survive conversion to the row and back. That pins down that behaviour did not move while the spelling did.